The notification timer keeps per-generator start and end tasks in two shared maps, startTasks and endTasks. Timer threads write to these maps when a task is built and when it runs. Any caller unregistering a generator also removes entries from them. Nothing coordinates these accesses, so concurrent scheduling, firing and unregistering can corrupt a map or lose an entry. A lost entry means a generator can stay scheduled after it is unregistered. Every insert and removal on these maps should be consistent across threads, so that unregistering reliably cancels whatever task is still pending.

Each PeriodStartTask records itself in timer.startTasks from its constructor, keyed by generator.getId(). When it runs it removes that entry, activates the generator, and builds a PeriodEndTask. That end task registers itself in timer.endTasks the same way and removes itself when it runs. Because the end task's run schedules the next window, these constructors and runs execute on the DefaultTimer thread. unregisterTimedGenerator, meanwhile, runs on whatever thread calls it and removes from both maps. The put/remove calls look like a plain, unsynchronized hash map, though I should check that type. If so, simultaneous structural changes can corrupt it, or let a remove miss an entry that was just put, and then cancel() is never called.

My fix is to take a lock on the map object itself around every put and remove, locking startTasks for start-task access and endTasks for end-task access. The maps are private to the timer and already shared, so using them as monitors adds no new field. Two separate locks also keep the start and end paths from blocking each other. I could instead mark unregisterTimedGenerator and the run methods synchronized on the timer. But the puts happen in constructors of nested task classes, so they would still need an explicit lock. I keep each critical section to the map call alone: cancel(), activateGenerator and deactivateGenerator stay outside the locks, so no manager code runs while a map lock is held.

One race remains. A task can remove its own entry and start running just before unregister looks it up. Unregister then finds nothing to cancel, and the task still activates or deactivates the generator once. Closing that window would need a wider lock, and this change does not attempt it. A test should hammer registration, firing and unregistration from several threads, then assert that both maps end empty and no exception escapes. It should also check that unregistering a pending task cancels it.